Three models that play fights pushed by the chat server each keep their own copy of the same queueing logic: the abattoir, the scene copy and the guild manor fight. That logic means a pending queue, an "is showing" flag and, in two of them, a "last fight said more are coming" flag. The copies have already drifted. The manor model resets its state differently and waits in its own loop. Any fix to the ordering rules has to be made three times. I want the shared rule held in one place, so all three modes behave the same. That rule is to play immediately if idle, play the next fight when one finishes, and stay in playing state while the last fight promised more. The visible behaviour of each mode should not change.

In the abattoir model today, fetching a fight enqueues an AbattoirFight record holding the log, isContinue, rank, rankChange, score and scoreChange. If _isShowing is false it calls ShowFight(false). ShowFight dequeues a fight, sets _isShowing, remembers _lastContinue, updates currentScore and opens the battle dialog. The dialog starts the boss combat coroutine, and that ends in the end dialog, which then calls RequestMain. When the queue is empty and isNext is true, _isShowing takes the value of _lastContinue. That keeps the model "busy" while the server has said more fights are coming. The scene copy model has the same code with a different playback action. The manor model has a PlayNext and a polling loop in its Play coroutine that express the same idea.

The actual problem is duplication. The sequencing rules are identical across the three. What differs is only what "play this fight" does. So I'll pull the state machine into a small shared class in the Model namespace. It holds a queue of (Action, isContinue) pairs plus the two flags. It exposes Add(play, isContinue), ShowNext(isNext), IsShowing and Clear. Each model builds a closure that captures the fetched data and does its specific playback. I considered keeping a per-mode record type with a virtual Play method. Closures are lighter, though, and they remove the private record classes entirely.

For the abattoir, I'll read log, rank, rankChange, score and scoreChange out of ret.data into locals before building the closure. That way the closure captures plain values rather than the response object. Setting currentScore moves inside the closure so it still happens when the fight actually starts playing, not when it is fetched. The public ShowFight(bool isNext) keeps its signature and return value and just forwards to ShowNext. Whatever calls it after a fight ends should probably keep working unchanged, but I still need to look at those callers.

The ordering inside ShowNext matters. It must dequeue and set _isShowing = true before invoking the action. Otherwise a play action that synchronously leads to another Add would start a second fight concurrently. Clear has to reset both flags. The scene copy's Clear currently does that by hand. The manor's logout path only reset _isShowing, so the shared Clear also resets _lastContinue there. The manor coroutine gets rewritten to loop on ShowNext(true) and stop when IsShowing goes false.

A test should pin down several things. An Add while idle plays immediately. An Add while playing only queues. ShowNext(true) on an empty queue leaves IsShowing equal to the last fight's isContinue. So a following Add does not auto-play when that flag was true, but does when it was false. Finally, Clear returns everything to idle.